This module does not compile. The C# compiler rejects the import of `ActiveConstructionElement` at the top of the file, and it also rejects the null check that begins every `DeallocateArray` overload. Because of that, nothing in the project builds, and none of the array-cleanup helpers can be used or tested. I want the file to build cleanly without changing what it does: each overload should still free the buffer only when the stored pointer is non-null, and nested members of `ActiveConstructionElement` should stay reachable by their short names.

The file imports `Autodesk.AdvanceSteel.ConstructionTypes.ActiveConstructionElement` with a plain using directive. A plain using only accepts a namespace. Elsewhere the file refers to `ASObjectsAPI.ActiveConstructionElement` as a type, and the Advance Steel name probably also names a type rather than a namespace, so the compiler refuses the directive. The code below probably relies on that line to bring nested types or static members of that class into scope without qualification. Importing the type's members keeps those short names working, so I switch the directive to a static import. Removing the line would force me to qualify every use, and I would need to find each one first, which is more churn than the fix is worth.

The second problem repeats in every `DeallocateArray` overload: the guard `(IntPtr) *(long*) curArray != IntPtr.Zero`. C# only treats a parenthesized type as a cast when the next token can begin an operand in a non-ambiguous way. A `*` is not in that set, so the parser reads `(IntPtr)` as a parenthesized expression multiplied by `(long*) curArray`. That makes no sense with a type name, and it is a compile error.

The intent is clear anyway: read the first machine word at `curArray` as a `long`, convert it to `IntPtr`, and compare it with zero. If I wrap the dereference in its own parentheses, the cast applies to a complete expression and the parser sees it as a cast.

I prefer that over rewriting the check as, say, a direct pointer comparison against null. Keeping the same shape keeps the dozens of overloads uniform and makes the change purely syntactic. The evaluated value is identical: the same 8 bytes are read, the same explicit long-to-IntPtr conversion runs, and the same comparison happens. The body stays as it is. Most overloads call `Module1.dfd((byte**) curArray)`, and the `ByteArray` overload passes `curArray` without a cast because it is already `byte**`.

The comment above the first overload says that calling it on an empty or already released array does nothing. That must remain true. Only the parse changes, so a zero stored pointer still skips `dfd`, and a non-zero one still frees the buffer. I need to apply the fix to every overload that has the guard, including `DoubleArray`, `IntArray`, `LongArray`, `ByteArray`, the opaque record arrays and all the pointer-array variants. If I miss one, the build still fails.

Other parts of this partial class, and probably sibling files, likely use the same cast-then-dereference pattern or similar namespace-style imports of types. Those still need a look, because the project will not build until every instance is fixed. I also need to confirm that the static import does not introduce name clashes with other types in scope, such as `ASObjectsAPI.ActiveConstructionElement` or the other `ASObjectsAPI` types. Where the file already qualifies those, it should be fine.

For verification, the first bar is a clean compile of the project. Beyond that, a test should pin down the guard's behaviour for a representative overload. With the slot at `curArray` set to zero, `dfd` must not be invoked. With a valid allocated buffer, it must be released exactly once. A second call after release must stay a no-op, provided `dfd` clears the slot, which I should confirm as part of writing the test.